Two methods in the main form, the Button6 click handler and __main_showrstrs, use local names like str1, str3, num1, num2, num5 and num6. These names say nothing about what the values hold, such as the button caption, the loop index kept as text, or the last index of each combo box. That makes the code slow to read and easy to break when editing. I want these locals renamed to descriptive names. Behaviour must stay exactly the same: the same caption and width math, and the same selection matching for ComboBox6 and ComboBox7.

The Button6 click handler builds the caption from var__main_buttontype, an equals sign and var__main_buttonvalue. It lowercases the result and stores it in str3. That value sets the button text and also drives the new width, which is caption length times 7.0 times var__main_xscale plus 15.0. Left is then shifted by the width change so the right edge stays put. __main_showrstrs, when var__main_rstsend is empty, runs two near-identical loops. Each walks a combo box's Items from 0 to Count-1 and selects the first item whose text equals a textbox's text. The index lives in two places: as a double (num2 or num6) and as the string str1, which is re-parsed on every use. The upper bound sits in num1 or num5.

None of this is wrong in what it does. The problem is that the names hide intent. str3 is the caption. str1 is the index as text, and it is shared by both loops. num1 and num5 are last indices, and num2 and num6 are running indices. The gaps in the numbering (num5 and num6, with no num3 or num4) suggest these names came from some mechanical process rather than from anyone thinking about meaning. A reader has to trace each one to learn what it holds. Renaming is the least risky way to make these methods easier to maintain. The same kind of rename is happening in the TextBox21 LostFocus handler, where _qso12call and _qso13dops become _qso12via and _qso13prim. So this is part of a broader readability pass.

I'm deliberately not restructuring the loops. The string-carried index and the repeated double.Parse with b4p.cul look redundant. Collapsing them into one int loop is tempting, but it could subtly change behaviour. For example, culture formatting of index6.ToString would no longer matter, and the empty-string guard that maps "" to 0.0 would go away. I also won't merge the two loops into a helper. They differ only in which textbox and combo box they touch, but a helper is a structural change, not a rename. I'm leaving str2 alone too, since its role as the return text is set outside the part I'm focused on and renaming it means auditing the rest of the method.

For names, I'll use caption for str3 and indexText for str1. indexText stays shared between the loops and is reset to "0" before the second loop, just as today. The numeric pairs become lastIndex6 and index6, and lastIndex7 and index7, tied to the combo box numbers. Distinct names per loop keep the one-to-one mapping with the old variables. That makes the rename easy to check and avoids accidentally reusing state across loops.

Edge cases to keep intact: an empty combo box gives a last index of -1, so the while condition is false and the loop is skipped. The break after setting SelectedIndex must still end only the current loop, so the second loop still runs. The caption's ToLower(b4p.cul) and the oldWidth string round-trip stay exactly as they are. I also need to make sure no new name clashes with an existing local or field in either method.

A test should pin the behaviour down. For Button6, given type "KBD" and value 2, the text should be "kbd=2". At a scale of 1.0 a 5-character caption should give width 50, and the right edge should stay the same. For ShowRSTrs with an empty rstsend, each combo box should select the index matching its textbox. An empty list or no match should leave the selection unchanged, and a match in ComboBox6 should not stop ComboBox7 from being processed.